The screen dump that tests read and the taps they send should use the phone's own portrait pixel coordinates, not whatever size the editor or test window happens to be. Today positions and sprite sizes in the dump, and the points that world taps land on, depend on that window. The dump also lists things that are up to half a screen off the edges, and it decides this from each object's centre alone. It should list only what actually overlaps the phone screen. Tests would then give the same numbers on every machine and could be written against a known layout.

Right now Show projects each object's position with cam.WorldToScreenPoint. That gives pixels in the current Screen.width and Screen.height, so every coordinate depends on the window the engine runs in. The culling test keeps anything whose centre lies between minus half a screen and one and a half screens on each axis. That is why the summary says "on or near the screen", and it means a large sprite whose centre is off-screen but whose edge shows is judged by its centre. Sprite size is worked out from bounds size times Screen.height over twice the orthographic size. That is a third path, and it assumes an orthographic camera and the window's height. Play.TapWorld and a test in JobTests also call WorldToScreenPoint directly. So taps and asserts use window pixels too, while a plain Tap like (20, 1100) is probably meant in phone pixels.

I want one mapping to the phone's 720 by 1280 portrait screen, with the origin at bottom left. I'll go through the camera's viewport point and scale by those constants, so the window size drops out completely. I'll keep it as a public static on Boot, because Play and the tests need the same mapping. Hand-scaling by Screen.width would still tie the numbers to the window, and keeping the orthographic-size formula would leave two ways to get the same answer.

With that mapping in place, I can project each sprite's bounds.min and bounds.max. The size is then max minus min in screen pixels, and culling becomes a real overlap test: skip the object if max.x is below 0, min.x is past SCREEN_WIDTH, or the same on y. Objects with only text have no bounds, so min and max fall back to the anchor point and they are culled by position. The edges are inclusive, so something touching the border still counts. Projecting the two bounds corners assumes the camera isn't rotated, which holds for this 2D setup. The doc comment drops "or near".

Play.TapWorld must call the new helper. Otherwise a world tap and the dumped position could disagree. The SfxClickMiss test should project with the same helper and still expect (20, 1100). That pins down that a tap in phone pixels and the projection back from the world agree. Dump assertions elsewhere that depend on off-screen objects or on the old sizes need a look.